In the code that publishes an elevator device, the local variable that holds the device number has the unclear name `d12`. Anyone reading the SQL insert into DeployDevice cannot easily tell which column it fills. It should get a descriptive name so the intent is clear, and the behavior must stay exactly the same.

The publish routine builds an insert into DeployDevice with a long run of concatenated values. It has a local string `d12` set to "1", which goes unquoted into the position matching the DeployDevice_No column. Nothing in the name says that, so a reader has to count commas across the column list and the values list to work out what it is. Related code carries similar opaque names (`sss` for a comma count, `mount` for a month), and these are getting clearer names in the same pass.

I rename `d12` to `deployDeviceNo` to mirror the column it feeds. The value "1", its unquoted placement, and every other part of the statement, including `nextSortNo` and the constants, stay exactly as they are, so the generated SQL text is identical. A rename touches nothing else. The variable is local, so only its declaration and its single use in the concatenation need to change. A test only needs to confirm that the produced strsql string is unchanged for a given id, name and type.